When the in-memory calendar table is missing, the routine that turns change-log items into in-memory records hands back null. Every caller has to remember to guard against that, and the added/updated lists in the sync result can end up null if a caller forgets. The routine should always return a list, empty when nothing was written, so callers can use the result directly.

CreateMemDBData builds a list called insertCompleteList. When CalendarTable is null, it bails out with null before any item is processed, and its comment says as much. The two callers in the change-log handling, for Added with status 1 and Updated with status 2, cover for this by putting `?? new List<CalendarItem>()` after the call. So the "nothing written" case is really an empty list, reported through null and cleaned up at each call site. Any other caller that lacks the coalesce would get a null. I'd rather fix the source than keep adding guards.

The early exit will return insertCompleteList itself. At that point it is still empty, since no item has been handled yet. The comment will say an empty list instead of null. Once that holds, the `??` fallbacks at the two call sites are dead, and I'll drop them so the calls read plainly. I still need to check for other callers that compare the result to null to detect a missing table. Those would now see an empty list and might act differently. A test should run CreateMemDBData with CalendarTable null and assert that it returns a non-null, empty list and writes nothing. It should also confirm that result.added and result.updated come out as empty lists in that case.